When a command tool runs longer than `ExitTimeout`, `CmdProcessor.Execute` with kill requested leaves the tool running after it gives up waiting. That strands stray processes. A timed-out tool should be killed when the caller asks for it, and a test should guard this.

Today `Execute` calls `proc.Kill()` only inside the branch where `WaitForExit(ExitTimeout)` returns true. At that point the tool has already ended, so the kill does nothing useful. When the wait times out, that branch is skipped and the tool is left running, even with `kill` set. The fix belongs in the execute method: kill on the timeout path, as the updated comment there says. This test file only needs to prove the behaviour, so I extend the existing `Execute` test rather than add a new one, and rename it to say so.

For the test I run `/bin/sh` with `echo $$; exec sleep 30` and `ExitTimeout` at 500. The echo puts the shell's pid into `Output` before the timeout. Because `exec` replaces the shell with sleep under the same pid, that is the pid that must die. I parse it from the trimmed `Output` and assert that `Process.GetProcessById` throws `ArgumentException`, which needs `System.Diagnostics`. I won't assert `ExitCode`, since on timeout it keeps its earlier value. One thing still needs a look: the kill path should probably wait for the process to be gone, or the lookup may race the kill.